Sprite scripts across the game drive fades by writing and comparing bare numbers in fFadeState: 1 starts a fade-in, 2 starts a fade-out, 0 means the fade is finished. Readers must decode these from scattered comments, and a wrong digit would silently break a transition. The wanted outcome is that every script, including the credits backgrounds, says which fade it means by name, with behaviour unchanged.

Today the third credits background resets its tint, sets fFadeState to 1 and waits in State_FadeOn until it reads 0. After holding in State_Waiting it sets 2 and waits in State_FadeOff for 0, then hides itself and mails "cortex" to load the "intro" play area. The other credits backgrounds, the bonus banner, bonus digits, double wall and the desert planet title all use the same three magic values, so the meaning lives only in comments. I am not changing how the fade is run, only naming the states.

I express each value as a cast from a FadeState enum (None, FadeOn, FadeOff) rather than retyping the field, because fFadeState is an int read and written elsewhere. Changing its type would touch all the code that advances the fade, which I still need to check. The casts only work if None is 0, FadeOn 1 and FadeOff 2, so the enum has to pin those values explicitly. A test should confirm those numbers and that this screen still fades in, holds, fades out and sends the intro mail once.